Our gameplay and debug scripts reach the level and GUI managers by naming the generic singleton base directly (`MMSingleton<LevelManager>.Instance`, `MMSingleton<GUIManager>.Instance`). This ties them to how the framework builds its singletons, and it probably breaks the build now that those managers are set up differently. We want every script to reach the managers through the managers themselves, with no change in gameplay.

Right now the debugger goes through `MMSingleton<LevelManager>.Instance.Players[0]` for three things. It toggles `Health.Invulnerable`. Key "8" calls `GetHealth(50, player)`, and key "7" calls `GetMana(50, player)`. The same pattern appears in the temporary item effects, BigTit, HudBarsMaxAdapter and ContinueTemporaryEffects. Naming the base generic only works while each manager actually inherits from `MMSingleton` of itself. I suspect the framework's managers no longer guarantee that, so these lookups probably fail to compile or resolve to the wrong instance. I still need to confirm how `LevelManager` and `GUIManager` now declare `Instance`.

The fix is to call `LevelManager.Instance` and `GUIManager.Instance` directly. That works no matter which singleton base the managers use. It is better than writing a local wrapper or caching the player in each script, because the semantics stay exactly as they are today. The edits are mechanical, but I have to find every occurrence across the project, including ones in files outside this set. Behaviour should stay identical, including the existing assumption that `Players[0]` exists. A playtest should check four things: the invincibility toggle, the +50 health and +50 mana keys, the HUD bar resize and refresh, and the item effects that read the player's weapons.